The persistent loaders for daily, time and distance rewards keep the stored PlayerPrefs payload in a one-letter local, and the unit-label helpers use a misspelled `unistSystem`. Both make these small methods harder to read. Clearer names are wanted, with loading and unit output left exactly as they are.

Today `SetDataToFileFromString` reads the saved text through `GetDataFromPlayerPref` into a local called `s`. It always Base64-decodes it. When `securityKeysInited` is set, it also passes the decoded bytes through `Decrypt`. It then parses the result as JSON into `DailyRewardInfo_DAO` and calls `InitEndCheck`. Nothing is broken here. The name `s` simply says nothing about what it holds, so I will call it `stored`, since it is the value that comes back from storage.

The same block appears in the time and distance reward loaders, so I will rename it there too and keep the three consistent. In the same pass I will change `unistSystem` in `GetDistanceUnitBySystem` and `GetSpeedUnitBySystem` to `unit`. I could pull the shared decode-and-parse step into `Data_Persistent`, but that changes structure. I want a rename that only touches local identifiers. A test should confirm that each loader still yields the same DAO whether or not keys are initialised, and that both unit helpers still return the same strings.